Flatness correction loading returns wrong or empty data in several cases. The secondary reference piece is only applied when one side uses the 99 wildcard attenuation, even when the attenuations match exactly. IF corrections always load the single normalised coupling piece instead of the IF entry that actually matched. After the cache is cleared, lookups still hit the old keys and get empty lists instead of reloading. The band-trimming loops can also throw when every point lies outside the range. Corrections should load the right data, reload after a cache clear, and never throw while trimming.

The loading switch treats each flatness type differently. For the secondary reference, the correction factor is added only when `param.MajorEquals(secondaryRefParam)` holds and either `param.SAttenValue` or `parameters.SAttenValue` is 99. An exact attenuation match is skipped, which seems unintended. I want equal attenuations to qualify as well, alongside the wildcard case. In the IF case, a match on `param.MajorEquals(parameters)` then calls `AddCorrectionFactor` with `couplingParam`, the normalised coupling key set up earlier. Every IF match therefore loads the same piece. Passing the matched `param` loads the IF entry that actually applies. With that, the comment above the coupling setup no longer needs to say IF pieces are loaded under that key.

`ClearFlatnessPiecesHT` walks `m_FlatnessDataHT`. For each key with `Cache` set, it empties the list and flips `Cache` to false on the key object while it is still stored in the table. Its own summary says the entries stay keyed under the Cache=true form, so a later lookup hits and gets an empty list rather than triggering a reload. Mutating a key in place is also fragile if `Cache` takes part in hashing or equality, which I need to check in `FlatnessParameters`.

Instead, I collect the cached keys during the walk, since removing entries while enumerating would throw. Afterwards I remove each one and insert a copy, built with the `FlatnessParameters` copy constructor, that has `Cache = false` and an empty list. The copy is only added when the table does not already contain it. The missing cached entry then forces the data to load again on the next request. The `keys` list must exist before the loop, and `m_CurCacheSize` is still reset to 0.

The first trimming loop steps through `tempVector` and reads `tempVector[j]` and `tempVector[j + 2]`. If every point lies below the start frequency, nothing sets `bLoopFlag` false, `j` runs off the end, and the loop throws. Adding `j + 3 < tempVector.Count` to the condition stops it once fewer than two value pairs remain. I prefer bounding the loop to wrapping it in a try/catch, because running out of points is expected and not exceptional. The tail-trimming loop on `RefVector` has a similar risk. It keeps removing from the end while `j = RefVector.Count - 2`. Guarding with `RefVector.Count >= 4` matches the existing entry check and stops before the index goes negative.

Tests should cover several cases:
- A secondary reference with equal, non-99 attenuations gets applied.
- Two different matching IF entries load their own data.
- After `ClearFlatnessPiecesHT`, the cached key is gone, an uncached placeholder exists, and the next request reloads real data.
- Trimming a vector whose points all lie below the start, or all above the stop, returns without throwing.